Adding a vote theme fails whenever closing the existing themes touches no rows. This happens most obviously on an empty table, where the very first theme can never be saved. The add should go ahead in that case and fail only on a real error.

Right now AddVoteTheme calls UpdateType(vt.ThemeOpen) to close every existing theme so that at most one stays open. It only runs the insert into MisaZo_VoteTheme when that call returns more than zero. When the table is empty, or no row needs changing, the update affects zero rows. The method then skips the insert and returns -1. That means a fresh install can never get its first vote theme. The condition treats "nothing to close" as if it were a failure.

I'll relax the check to >= 0. A zero-row update then counts as success, and only a negative result blocks the insert and returns -1. That is simpler than counting rows beforehand or special-casing an empty table. I still need to confirm whether UpdateType ever returns a negative value for errors or throws instead. If it throws, the -1 path is probably unreachable, but that is harmless. I'll also update the comment. Tests should cover adding a theme to an empty table, and adding one to a populated table, checking that only one theme ends up open.